The RDL report row-count request returns an empty string for every call. The viewer cannot tell how many rows a report would produce, and it cannot tell whether the report failed. The request should return the row count for the report's dataset, given the same report, where, data folder, format, grouping and summary parameters the RDL viewer uses. If the report cannot be built, it should return the error text. Separately, upload path checks use backslashes and misbehave on non-Windows hosts.

At present prs_GetRDLReportCountDX ignores its argument and returns "". I need to decode rqs with GenXLRpt.alphaX and split it on "~". The fields are report, where clause, data folder, format, group 1, group 2, the two summary flags, and the extra options. The where clause arrives with "`" standing in for "<" and "^" for "&", so I reverse those before passing it on. I feed the fields to GenRpt.bm, which builds the report dataset. Errors follow the usual "!" convention, with a DataSetName starting with "!". If bm returns a name without the "!", I treat that name as the SQL. I run it through NetObj.GetPBSData against the data folder and return the first table's row count, trimmed. An error from either step is returned as its DataSetName. I could count rows some other way, but reusing bm keeps the count matched to what the viewer actually renders. A test should post salesreport with a where clause for customer T1 and trntype CI, then assert "2".

uploadFilePath builds its paths with "\Upload\". On a non-Windows host that is not a separator, so the StartsWith containment check is probably unreliable there. Forward slashes normalise on both platforms. The email attachment path elsewhere needs the same fix. It is probably worth a look for other hard-coded backslashes in path building too.